The two print documents that this form uses are held in fields with short, meaningless names. One prints bills and the other prints kitchen, ticket and reprint slips. Because the names say nothing, it is hard to tell which document a given printer assignment or Print call goes to. That matters most in the long run of kitchen-printer branches, where sending a slip to the wrong device is an easy mistake. I want both fields to have descriptive names so their roles are obvious when reading. Printing behaviour, printer selection and error handling must stay exactly as they are.

The form prints through two PrintDocument fields, and their names (bxj and bxk) are unclear. bxj is the bill document. Its printer comes from a looked-up printerName, where "default" falls back to a fresh PrinterSettings().PrinterName; when that lookup path doesn't apply it uses FormMain.billPrinter. Its Print call sits in a try with an empty catch, so a missing or offline printer never stops the sale. Its PrinterName is also read back and passed to db.updatePayPrinter. bxk is the working document for everything else. It covers kitchenPrinter through kitchenPrinter5, the per-item printer btu, the ticketPrinter and billPrinter branch, and a generic printer parameter. In each case it is pointed at a device, with the same "default" fallback except where billPrinter is assigned directly, and printed inside a swallowed try/catch.

The problem is purely readability. Every one of those blocks follows the same pattern, so the only thing that tells a reader which document is involved is the field name, and right now that name carries no meaning. The same form-level cleanup is happening elsewhere: the listview, menu items, status label, buttons and panels on the other forms are also getting descriptive names. So I'll name these two printDocument for the bill and printDocumentTemp for the reusable slip document. The first is the primary document. The second is retargeted repeatedly, which "Temp" conveys.

I am choosing a plain rename and not consolidating the repeated kitchen-printer blocks into a helper. The repetition does invite that refactor, but it would mix a behavioural risk into what should be a no-op change. Each block differs in subtle ways, such as which printer variable it checks and the surrounding conditions, so collapsing them belongs in a separate, reviewable step. For the same reason I'm leaving the other short names in this area alone for now, including btn, bsu, bsw and btu. I'll also keep the empty catch blocks untouched, since the comment makes clear that swallowing print errors is intended.

The one subtle spot is the place where the page-rendering code reads bxk.PrinterSettings.PrinterName into a local printerName before building the slip. That read has to follow the rename to printDocumentTemp, or it would no longer compile against the renamed field. I also need to be sure the bill path still reads printDocument when recording the printer through updatePayPrinter, so the stored printer name stays correct.

Other places have to change with this. The field declarations live outside these methods, probably in the designer portion of the form, and must be renamed there too. The same goes for any PrintPage event wiring that references bxj or bxk, and any other partial-class file touching them. I'll search the whole project for both identifiers so nothing is missed. A dangling reference would be a compile error, which is easy to catch, but a reflection- or string-based reference would not be, so that still needs a look.

For verification, the project should build cleanly with no remaining references to the old names. A test or manual check should confirm three things. A bill with printer "default" still goes to the system default printer. A kitchen slip for each configured kitchenPrinter variant reaches its named device. An unavailable printer still fails silently without interrupting the sale. It should also confirm that the printer name passed to updatePayPrinter matches what the bill document actually used.